Three controls on the site dialog have names that no longer describe what they do, and this keeps misleading whoever edits the form. The field called "middle panel" is pinned to the form's bottom edge. The "add" button serves as the dialog's confirm button. The "domain" text box holds the site's host bindings. All three should be renamed to match their real roles, with no change to how the dialog looks or behaves, so that the layout and binding code reads correctly and is not mistaken for something else later.

Today the dialog declares `domainTextBox`, `addButton` and `middlePanel`. The Load handling places `middlePanel` with `SetControlTop`, using the form height from `GetControlHeight2(this)` minus 2 and minus the panel's own height. That puts it at the bottom of the form, not the middle. The static show routine hides `addButton` (the same line appears twice) along with the apply, help and test buttons, which fits an OK/confirm button better than an "add" button. The text box is filled in `FillFields` from `DomainShowString`. The binding parser clears it when fewer than three parts are present, and otherwise joins the domains into it. It is read back through `ConvertBindDomain` when the site object is built. So it holds host entries, not one domain.

I want a pure rename: `hostsTextBox`, `okButton`, `bottomPanel`. I am not adding wrappers or aliases, because duplicate names for one control would only keep the confusion alive. The behaviour must stay identical. The panel offset, the visibility flags and the text handling are untouched, and only the identifiers change. I leave the existing comment text and the repeated visibility line alone, since they are not part of this rename.

A partial class spreads these fields over several files, so every reference has to move at the same time or the build breaks. The site-building code in the other partial file reads `domainTextBox.Text` and must switch to `hostsTextBox.Text`. In the same file, the add handlers refer to `mainForm` where the field the dialog actually sets is `ownerForm`, so I point them at `ownerForm` as well. The designer-generated initialisation probably creates and wires these controls by name, including event hookups and the Controls collection, so it needs a careful look. Any resource or layout entries keyed on the old names probably need a look too.

The compiler is the main check: any reference I miss fails the build. Beyond that, a test or manual check should confirm three things. The bottom panel still sits two pixels above the form's bottom after font reset. The OK button stays hidden in the show-only path. Parsing a binding with fewer than three parts still leaves the hosts box empty, while a longer one fills it with the joined domains.